The rule for counting raw resources is written out twice in GameResourceManager: once to report how much storage is in use, and once to check whether a new batch fits. If the two copies drift apart, the capacity check and the used count will disagree. One definition should serve both.

GetUsedResources sums Count over the manager's own Resources, keeping only entries where IsRawResource(Type) holds. CanAddResources runs that same filter and sum over the incoming list, then allows the add when the count is zero or when used plus incoming is at most GetMaxAmountResources. The behaviour is correct. The problem is that the same LINQ expression is copied, so a later change to what counts toward the limit could reach one copy and not the other. I'll pull it into a private helper that takes a List<Resource> and have both methods call it. GetUsedResources passes Resources and CanAddResources passes its argument. The public signatures and the zero-count early accept stay as they are.

This is a pure refactor, so callers need no changes. A test should fix the current behaviour in place. Non-raw resources must not count toward either sum. An incoming batch with no raw items must always be allowed. A batch that brings the total to exactly the max must be accepted, and one that goes a single unit over must be rejected.